The two conversion routines in the Serbian alphabet converter keep their output letter in variables with the wrong names. In the Cyrillic-to-Latin routine the letter being produced is called a "Cyrillic" letter, and in the Latin-to-Cyrillic routine it is called a "Latin" letter. Each name is the reverse of what the variable holds. This makes both routines confusing to read, especially the digraph handling for Љ/Њ/Џ and Lj/Nj/Dž, and it invites mistakes in later edits. Please rename the variables so the names match their contents. Conversion output must not change.

In the routine that walks Cyrillic text, each character code is looked up in `cCyrilicLetters` to get a replacement character. That replacement is a Latin letter: the switch then builds Latin pairs such as 'L' + 'j' for Љ, 'N' + 'j' for Њ and 'D' + 'ž' for Џ. Yet the value is stored in `cyrilicLetter`, and the second half of each digraph goes in `specialCyrilicLetter`. The routine that walks Latin text does the reverse. It looks up `cLatinLetters`, gets a Cyrillic character, and may overwrite it with 'Џ', 'њ', 'Љ' and so on, but the variable is named `latinLetter`. So the names describe the input alphabet while the variables hold the output alphabet.

This causes real confusion. Take the line that assigns 'L' to a variable called `cyrilicLetter`. A reader can easily take it for a bug, or "fix" it by changing the assigned value, which would break the conversion. The mismatch is also inconsistent with the dictionaries. `cCyrilicLetters` is keyed by Cyrillic codes, so there the name describes what goes in, while the local variable's name is supposed to describe what comes out.

The smallest clear fix is to swap the names. In the Cyrillic-to-Latin routine, `cyrilicLetter` becomes `latinLetter` and `specialCyrilicLetter` becomes `specialLatinLetter`. In the Latin-to-Cyrillic routine, `latinLetter` becomes `cyrilicLetter`. These are locals declared inside each method, so reusing the swapped names across the two methods causes no clash. I considered a neutral name like `convertedLetter`, but naming the target alphabet reads better next to the hard-coded digraph characters. I keep the existing "Cyrilic" spelling so it matches `cCyrilicLetters` and the rest of the file. I am leaving the dictionary names alone: they describe their keys, which is a defensible meaning, and renaming them would reach further than needed.

Every use has to follow the rename. That covers the declaration line, the assignment from `Convert.ToChar` inside the try block, each case's assignments and `sb.Append` calls, and the default branch that appends the looked-up value when the dictionary contains the key. I should still read the catch blocks in both routines to confirm they don't refer to the old names. If any reference is missed, the compiler will probably report it as an unassigned or unknown variable rather than let it pass silently.

Behaviour must stay exactly the same. The capitalisation rule for Љ, Њ and Џ should be unaffected. That rule looks at whether the next character exists and is lowercase, and picks 'j'/'J' or 'ž'/'Ž' accordingly. The Latin-side lookahead should also be unaffected. It checks `nextIndex < textChars.Length` before reading the following character and advances `i` when it forms a digraph. Characters missing from the dictionaries should still pass through via `currentChar`. Since only identifiers change, no control flow or character values should differ.

A test should pin down output before and after the rename. "Љубав" should become "Ljubav", and a Љ followed by an uppercase letter should give "LJ". Џ at the end of the string should give "DŽ", because there is no next character. On the Latin side, "nj", "Lj" and "Dž" should collapse to the single Cyrillic letters. A lone "n" at the end of input should map through the dictionary without reading past the array. Mixed text with digits and punctuation should pass those characters through unchanged.